The SMTP sender fails with many ordinary servers. It sends the user name and password for AUTH as plain text, even when the server offers STARTTLS. It reads only the first part of multi-line replies such as the EHLO list, so later commands see leftover lines. It writes MAIL FROM and RCPT TO without angle brackets. It corrupts images embedded in HTML mail. After a rejected recipient or a failed attachment, the session is left broken or the real error code is lost. Authenticated mail should go over TLS or not at all, and delivery should work with standard servers.

Right now every read and write goes straight through the raw socket. SocketSend and the chunked send call socket.Send, SocketReceive calls socket.Receive for up to 1024 bytes, and Receive takes whatever that one read returns as ServerResponse. In the AUTH path, EHLO is followed directly by the login exchange, so the credentials cross the wire unencrypted. I want to add an SslStream field. Every send, chunked send and receive will use it when it is set and fall back to the socket when it is not, and SocketClose will close it and clear it before closing the socket. That keeps the plain path untouched and keeps every caller unchanged.

For the login path, after the first EHLO succeeds I check that ServerResponse mentions STARTTLS. I send STARTTLS and expect WEBMAIL_CONNECTION_OK, which is probably the 220 code. Then I wrap a NetworkStream over the socket and call AuthenticateAsClient with servadd. RFC 3207 requires a fresh EHLO after the handshake, so I send EHLO again before AUTH. If the server does not offer STARTTLS, I fail with SMTP_ERROR_AUTH_COMMAND_FAILED and do not log in in plain text. I have chosen not to fall back silently. A failed handshake closes the socket and returns SMTP_ERROR_CONNECTION_FAILED.

That STARTTLS check only works if the whole EHLO reply is in ServerResponse, and today it may not be. A multi-line reply can span several reads. The leftover lines would then be taken as the answer to the next command. So Receive keeps reading until the text ends in a newline and the last line's fourth character is not '-'. I find that line from the last '\n' of the trimmed text, so position +4 lands just after the three-digit code, and an index of -1 handles a one-line reply. An empty read stops the loop so a closed connection can't spin it. A final line shorter than four characters could index past the end. The surrounding try should probably catch that, but I need to check.

The HTML quoting is wrong in a separate way. The "=" to "=3D" replace runs on MessageFileBody after FindImages has already appended the base64 image parts. That escapes their padding and breaks the images. I'll do the escaping where FileData becomes MessageFileBody, before the images are added, and drop both later replaces. The second one sat in the file-based HTML branch. That branch probably also goes through the same builder, but I should confirm it so that path is not left unescaped.

Smaller fixes go with this. MAIL FROM and RCPT TO get the "<addr>" form with no space, which strict servers require. A rejected RCPT now closes and reconnects, as the MIMEData failure path already does, so the next message does not start mid-transaction. The checks that compared tmpflg to 1 become tests against SMTP_ERROR_SUCCESS. The attachment loop returns tmpflg itself instead of the literal 1, so callers see the real error.

Tests should cover several cases. An EHLO reply split across reads must be read whole, and the loop must stop on the final "250 " line. An AUTH session against a server without STARTTLS must fail before any credentials are sent. With STARTTLS, traffic must switch to TLS and EHLO must be sent again. An HTML message with an embedded image must keep its base64 "=" padding while body "=" becomes "=3D". The commands must read "MAIL FROM:<a@b>" and "RCPT TO:<c@d>". After a rejected recipient, the next send must work.